The component removal routines launch a series of cmd passes (folder deletes, file deletes, registry key deletes) against the mounted image and, when boot_Wim is "1", the boot image. Today each pass is started without waiting for the one before it, so several passes run at the same time and the method can return, and release its process, while work is still going on. Passes over the same areas can interfere with each other, and callers may unmount the image or unload hives too early. Each pass should finish before the next one begins, and the routine should return only once all of them have ended.

Right now one Process object, Remove_Process, is reused for every step. Its Arguments are rewritten, Start is called, and the code moves straight on to the next step. Start does not block, so every cmd instance from the first APPS-relative pass through the DriverDatabase registry pass can be alive at once. The single WaitForExit near the end of each block only covers the most recently started process, as the current comment admits, and Close is then called on an object whose earlier children may still be running. The comment on Close even says it runs "once all steps have been started", which describes the problem exactly.

The overlap causes real trouble. The winsxs folder pass uses RD /S /Q on whole component folders, while the winsxs\Manifests pass runs WHERE /r over part of the same tree and DELs what it finds. The two can step on each other, and SetACL may take ownership of paths that another pass is deleting. The registry passes under WR8_Software and WR8_System depend on hives loaded under HKLM, so if a caller unloads them right after this method returns while earlier REG QUERY/REG DELETE loops are still running, those loops find nothing or fail partway through. The same applies to the TEMP_Boot and WR8_Boot_ passes inside the boot_Wim == "1" branch.

My fix is to call WaitForExit right after each Start, which makes the whole sequence strictly serial. I considered giving each step its own Process and waiting on all of them at the end. That keeps the parallelism, but it does nothing about passes racing over shared trees, and it doesn't fit the current style of one reused object. Folding everything into one long cmd line chained with & would also serialize the work, but the strings are already very long, and the error surface would get harder to read. Reusing the object is fine because each Start rebinds it to the new process, so WaitForExit always refers to the pass that just started.

Some edge cases need attention. WaitForExit has no timeout, so a pass that hangs, for example SetACL stuck on a path, now blocks the whole routine rather than being left running in the background. I accept that, because continuing with a half-finished pass is worse. Passes whose search finds nothing, such as REG QUERY against a hive that isn't loaded, exit quickly and cost almost nothing. The last WaitForExit before the boot branch and the one at the end of it stay as they are, but their comments need rewording: the earlier steps are now waited on too, and Close now runs after everything has finished, not merely after everything has been started. I also need to check the stretch of the boot section between the Manifests pass and the Setup registry pass, to be sure no Start there is left without a wait.

The same start-without-waiting pattern appears in the sibling removal routines for other components, such as the netnvm one and those written with split-line argument strings. Their comments describe the same overlap, so I'll apply the same treatment there and change those comments so they no longer promise concurrency. Probably other removal files follow this template too and need the same pass.

A test should confirm that when the method returns, no cmd child launched by it is still running. It should also confirm that the passes run in the order written, for example by checking that each new process starts only after the previous one has exited. For the boot path, it should confirm that the boot_Wim == "1" branch is serialized the same way and that Close is reached only after the final pass has ended.